The tag code is full of explicit casts that do nothing: `(byte)0` and `(byte)7` around property indexes, `(int)` on values that already convert, `(string)` on strings, `(Grpc.Core.Metadata)null` and `(object)` in comparisons. They make the code harder to read and trigger unnecessary-cast warnings. Please remove them throughout without changing any behaviour, especially how viewer tags subscribe and fall back.

In the tag property lookup, a property is subscribed on the service unless its `TagKey.PropertyIndex` is `(byte)0` and the name passes `IsViewerTag`. For a viewer tag at index 0, the value comes first from the retentive store, then from property index `(byte)7` of the same tag through `GetTagProperty`. The casts change nothing. If `PropertyIndex` is a byte, comparing it with a plain 0 promotes both sides to int and gives the same result. A constant 7 converts implicitly to a byte parameter. So I can drop the casts and keep the conditions exactly as they are. The risk is overload resolution: if `TagKey` has a constructor taking an int index as well as a byte one, an uncast 7 could bind to it, so I still need to check that.

The same cleanup is going into other places. There I need to check that a bare `null` passed to the gRPC client calls still picks the overload with the headers, deadline and token parameters. I also need to check that dropping `(object)` from the alarm comparisons does not switch from a reference comparison to an overloaded `==`. Tests should confirm three things: a viewer tag at index 0 is not subscribed, other indexes are subscribed, and the value falls back to index 7 when the retentive store returns null.